The sawmill tests open their comments with internal tags like "J13:" and "J14:". These labels mean nothing to anyone reading the file and will go stale as the project moves on. The comments should just describe the scenario each test covers.

The comment above BuildTakeBladeAndBreak begins with "J13:", and the one above PoweredSawmillSawsLogIntoPlanks begins with "J14:". The text after the prefix already states the behaviour under test. For the first, parts go in through any cell, ctrl+click takes the blade back, and breaking one cell breaks the whole machine with frame and parts. For the second, a log placed by hand waits without power, then is sawn into planks dropped behind the machine, and the blade wears. The prefix adds a reference that only makes sense with outside context, and it can drift out of date.

I'll drop the prefix and keep the rest of each sentence, starting it with a capital letter. Rewording the descriptions would risk changing what they claim about the tests, so I leave them as they are. Nothing executable changes, so the tests and their assertions stay as they are, and no new test is needed. Other test files probably use the same kind of labels and still need a look, so the cleanup is consistent across the project.